The tutorial goal result UI code has redundant casts where the clear and fail textures are loaded and where their widths are read. This noise makes the code harder to read. Simplify those spots without changing runtime behavior.

Right now the loader result for `m_texClear` and `m_texFail` goes through `as Texture2D` and then an explicit `(Texture2D)` cast as well. The outer cast adds nothing, since the `as` expression is already typed `Texture2D`. Later, in the `RESULT_TYLE` switch, the code casts those same fields back to `Texture2D` before reading `.width`. That cast looks unneeded because the assignments store a `Texture2D` result. I still have to confirm that the fields are declared as `Texture2D`. If they are declared as `Texture`, removing the cast would still compile, because `width` is defined on the base class.

I am keeping `as` rather than a hard cast so that a failed load, or an asset of another type, still yields null as it does today. A null texture then fails at `.width` the same way as before, so behavior is unchanged. I am not touching the odd `with` and `RESULT_TYLE` names. A quick check is enough here: the project compiles, and the clear and fail widths still come out the same.